The EDMX model loader still reaches schema lookups through cryptic member names such as `mox`, `mos` and `mov`. Elsewhere these lookups now go by descriptive index names. The complex-type scalar accessor path should resolve properties the same way, so the loader builds and reads consistently.

In `AddScalarAccessor`, the property for each scalar mapping is fetched with `this.complexMapping.ComplexEntityType.mox[i.Name]`. The result decides whether the accessor type comes from `EnumType.Type` or `Type`. The property lookup by name is now being referred to as `Index_Properties_Name`, for example in `GetPropertyType` and in the declared-property binding. So the `mox` reference is probably the last stale use in this builder, and it would break once that member goes away. `BuildComplexPropertyPath` also now hands scalar properties to this builder rather than building `ScalarPropertyMapping` entries directly, which makes this method the active path.

I keep the indexer semantics. A missing name still throws on lookup, as before, and the enum versus plain type choice is unchanged. Since the indexes are now keyed by `Name` rather than `Alias`, a test should pin down a complex type with both an enum and a plain scalar, including a nested complex property. It should assert that the accessor types resolve correctly. I still need to check for any remaining `mox` users elsewhere.